Asking for a 1.3 response-confirmation builder with version Ver_1_3 still yields Ver_1_2. The builder and the package it builds both report Ver_1_2. Both should carry the requested version, so that confirmations match the exchange version the caller asked for. A test should guard this.

Today ResponseConfirmBuilder.Create in the _1_3 namespace accepts a version but calls the constructor overload that does not take one. _version therefore stays at its Ver_1_2 default. The doc comment on Create even admits that the argument is dropped. Routing Create through the version-taking constructor fixes the builder's own Version. It does not fix the package, though. The base PackageBuilder constructor creates _package while _version still reads Ver_1_2, because the field assignment in the derived constructor body runs only after the base constructor returns. Reordering that is not possible, so after setting _version I also write the version onto _package.Version. The summaries on the field and on Create need updating to match.

A test in the package-builder tests should go through the generic PackageBuilder.Create with Ver_1_3. It should assert both builder.Version and the Version of the package, checking that the package is a Package instance.